The installer hard-codes the app version and the expected payload SHA-256 even though the payload info already defines both. Every payload rebuild means editing the same values in two places by hand, and a mismatch breaks the install. The version and hash should each live in one place, and the installer engine needs automated tests.

Right now `Installer.Version` returns the literal "2.6.0", and `EmbeddedPayloadSha256` is a literal hex string. `PayloadInfo.AppVersion` and `PayloadInfo.AppSha256` already hold the same values, so the two copies drift whenever the payload changes. I'll point both at the `PayloadInfo` constants. A const can be built from another const, so `EmbeddedPayloadSha256` stays a compile-time constant. I'm also taking the hash out of the hand-written `PayloadInfo` and making the class partial, so the hash can live in a separate part. That part is probably produced when the payload is built. It has to be present and keep the 64-character lowercase hex form that `VerifyPayload` compares against. That build step still needs a look.

`CreateShortcut` uses the shell link interface but has no coclass to instantiate. I'm adding a ComImport class with the Shell Link CLSID, which is probably the simplest way to create it. The tests run the engine under Mono, with a temporary folder and the emulated HKCU, and clean up after each test. They should pin down three things. First, `CompareVersions` reads only three numeric segments, treating "2.6" as equal to "2.6.0" and null as "0". Second, `FindInstalled` returns only a registered folder named `AppName` that contains the exe. Third, it rejects a folder with another name, a path with a quote, and a folder missing the exe.